The camera scroll code in MCScroll writes the scroller's z position through a pointless temporary variable. The same pattern sits beside it in MasterCamera. The assignments should read directly, so the camera code is easier to follow. Behaviour must stay exactly the same.

In MCScroll, each branch that moves mc.scroller reads localPosition into pos and computes a value. When easing, that value is lerpNum, the negated Mathf.Lerp of the current absolute z toward setDistance, with a rate of 4 or 0.2 times Time.deltaTime. Otherwise it is zDist, which is setDistance * -1. The branch then copies the value into a local newZ, assigns newZ to pos.z and writes pos back. newZ has no effect; it only adds noise. I'll assign lerpNum or zDist straight to pos.z.

I keep the read-modify-write of the Vector3 copy, because Unity returns localPosition by value and pos.z cannot be set on the property directly. Each value still flows into pos.z unchanged, so nothing about easing or snapping moves. MasterCamera has the same pattern for rot.x, rot.z, pos.y and eulerAngles.y, and I'll tidy those alongside. A quick check should confirm that the scroller's z still eases toward and snaps to -setDistance as before.